The vehicle registration chat flow puts user-entered values (plates, street, house, brand, color, type) straight into message text that the chat client renders as HTML. A value containing characters like <, > or & is read as markup, so it is mangled or changes the layout. These values should appear exactly as typed, while the intended line breaks keep working.

Right now two messages build their text by plain concatenation. The duplicate-plate warning appends Placas_Check.Placas. The confirmation summary appends Domicilio.Calle, Domicilio.Casa, Marca.Text, Color.Text, Placas.Text and Tipo.Text between literal "<br>" tags. Because the client clearly treats this text as HTML, any markup characters in those values are interpreted instead of shown. I can't escape the whole string, because that would also escape the intentional <br> separators. So I'll encode each interpolated value on its own with System.Net.WebUtility.HtmlEncode and leave the fixed text and tags alone. I'm fully qualifying the call so I don't need a new using directive. The same pattern is needed in the other controllers that echo stored or typed values: the vehicle delete confirmation, the resident name, type and phone messages, the resident delete confirmation, the user email, the user-delete prompt, and the representatives list. I'm applying it there as well.

For edge cases: HtmlEncode returns null for null, so concatenation behaves as before. Non-ASCII characters in values may come out as numeric entities, which should render the same in an HTML client. Only the display text changes; the values used elsewhere in the flow stay as they are. A test should send a plate like "<b>A&B" and check that the message contains the escaped form, that the <br> tags survive untouched, and that plain values come through unchanged.